The Daily Analysis Narcotics/Schedule report has no end-to-end test. Nothing checks that picking NARCOTICS and viewing the report lists the day's sale of an item the item master marks as narcotic. We want a test that, on a copy of the company, marks the J SOAP item as narcotic, runs the report through the form the way a user would, and confirms that sale is the one row listed. This guards against regressions in the report's selection.

Other tests in this class drive chart and report forms through ProgramHost: they click the menu, press keys and check that mainform is enabled again afterwards. The Narcotics/Schedule report, reached from menuNarcoSchhReport, is not covered. The report reads the narco flag from the items table, and the test data probably marks no item that way. Running the report against the shared fixture would likely show nothing, and changing that fixture would affect other tests. So I wrap the test in JobsUtilitiesTests.OnCopy and set narco='Yes' for billname "J SOAP" with JetTestDb.Run before opening the form.

I choose the report type the way a user does. I press Keys.Add in txtReportType, find the "NARCOTICS" row in the "disp" column of the popup grid with JobsMastersTests.SeekRow, and press Enter. Then I assert that the text box now reads NARCOTICS. After btnView, I check PrintPriviewForm.Visible, with ProgramHost.Dialogs as the failure message so an unexpected dialog is visible in the output.

Reading the drawn preview pages would be fragile. Instead I read the form's private repDt DataTable by reflection, since that is the list the pages draw. I pin the rows to exactly one, "JS1 J SOAP 4", built from vcn, billname and qty. Requiring exactly one row also checks that unmarked items stay out. To close, I press Escape on the preview, click btnCancel, and assert that mainform is enabled again.